The warehouse's Tools tab does not lay out enough cells for all of the player's opened tool slots. With 40 opened, every one should be reachable and unlocked, paged twelve to a page. The dungeon award window has a related display problem. After a medal box is claimed, the tab redraws, and the reward preview should keep showing the box the player has selected. Without both fixes, players cannot see their tools or what a box will give.

The plant tab already pages twelve cells at a time, with opened cells free and the rest locked. The Tools tab probably builds its grid from a fixed count or from the plant tab's sizing, so cells past the first page are missing or locked. I want the Tools tab to size its content from the opened tool-cell count, rounded up to whole pages of twelve. For 40 opened cells that gives 48 buttons, with cell 39 unlocked and the last eight locked as padding. I'll reuse the paging the plant tab uses rather than a separate tool-specific layout, so both tabs behave the same. The plant case keeps 8 opened cells on a 12-cell page, and its comment should say "a page" to match.

In the award window, claiming a medal box redraws the medal tab. That redraw probably resets the reward preview under "root" instead of repopulating it from the current selection. The preview should be rebuilt from the chosen box on every redraw, not only on a box click. That way the first box shows "Challenge Book", and after ButtonAward and OkButton the preview shows the selected box's "Growth Potion".

For tests, the Tools tab needs a count of WareHouseContentButton under Content and a check that the last opened cell is unlocked. The medal flow needs the preview name read before and after the claim. The existing checks on box colours and the ButtonAward state should still hold.